The billing job tests leave the office data from their seed behind in the shared caches, so a later test whose database has no office still sees this one and gives the wrong result. After each billing test, the caches should hold nothing of it.

Each billing test calls Start, which builds a fresh FirstCareV7_特養 database with staff and office rows. The code under test reads that office into the mCashManager caches: the cash data, the 自社情報, and the list of FK_サービス提供事業所 allowed after authentication. These caches live for the whole test run. A later test that builds its own database without an office probably reads from the cache and not from the database, so it still finds this class's office and depends on the order the tests run in.

I want cleanup at the class level, not scattered calls in every test. xUnit calls Dispose after each test when the class implements IDisposable, so BillJobTests gets one. Dispose builds an empty database with StartTests.NewDb and an empty seed. It then forces ReloadCashData(True), reloads Load自社情報, and clears the authenticated office list by passing Nothing. The caches are then read again from an empty database rather than zeroed by hand. Other test classes that seed an office may need the same cleanup; I still need to check them.